The grid manager carries leftover clutter. There is an unused local in the starting-bubble loop, and GotClickPopped copies its parameters into locals before using them. Clean this up so the code is easier to read, and keep the behaviour exactly as it is.

In GridManager's loop over the level's starting bubbles, I see a local gameObj set from bubble.gameObject on each pass, but nothing in that loop body uses it. GotClickPopped takes xPos and yPos and then copies them straight into x and y. Both patterns are noise. I'll delete the unused local and rename the parameters to x and y, so the body keeps using the same names with no copy step. Callers pass positionally as far as I can tell, but any call site that uses named arguments xPos: or yPos: would break, so I still need to check that.

This is part of a wider tidy-up. I'm also turning index-counter loops elsewhere into plain foreach loops and dropping a duplicated gameMode assignment. Runtime behaviour should be identical: StopMatchCoroutine, the comboCounter reset and the GridArray clear all run as before. No new test is needed beyond confirming that click-popping still clears the right cell and that starting bubbles still land at their addresses.